The message-type enums used for in-game events have grown inconsistent names. Some members are shouty snake case, others are PascalCase, and the actor command enum repeats its own type name as a prefix. Combat start and meeting a boss also seem to go by different names depending on whether the storyline or the tutorial guide is listening. That makes it easy to subscribe to the wrong member and hard to see which events are the same. I want one consistent naming style across these enums, one name per event, and every subscriber, including the storyline manager, updated so behaviour stays the same.

StorylineMgr subscribes in Init to WinMsgType.MEET_BATTLE_BEGIN, MEET_BATTLE_BOSS, MEET_BATTLE_END and STORY_SET_LASTID, and removes the same four handlers in Clear. Its per-level story data is a dictionary keyed by WinMsgType. The begin, boss and end handlers each check levelStory with ContainsKey for their own member before starting a dialogue. Only the end-combat path passes its callback `_call` into BeginStroylineDialogue, and it has an else branch for levels with no end story. So the enum member is both a subscription key and a data key here.

The naming problem covers more than this file. The same enum mixes WINDOW_OPEN with CloseWindow. GameGuideMgr listens to COMBAT_BEGIN and COMBAT_BOSSBEGIN, while the storyline listens to MEET_BATTLE_BEGIN and MEET_BATTLE_BOSS, and these probably describe the same moments. SendType prefixes every member with SendType_. I am moving everything to PascalCase. In this file that gives BeginCombat, MeetBoss, EndCombat and SetStoryData, and the guide will share BeginCombat and MeetBoss with the storyline.

I could keep the old members as obsolete aliases next to the new ones and migrate callers gradually, but that keeps two names per event alive, which is exactly the confusion I want gone. A hard rename lets the compiler find every use. Merging the storyline and guide combat members has a consequence: whoever raises combat start or boss encounter must now raise the single member, and both listeners will hear it. I still need to check every sender. If some code path used to raise only one of the two old members, both systems will now react where one did before, or the reverse.

The main risk is the dictionary key. Init fills levelStoryList from config rows, and each trigger keeps only the last row read for it. I need to check how a config row becomes a WinMsgType. If it is cast from an integer, then removing a duplicate or reordering members could shift values and send a story to the wrong trigger. If it is parsed from a name string, the config data itself must be renamed. Either way the underlying values of the surviving members matter. Registration symmetry also has to stay exact: every member renamed in Init must be renamed the same way in Clear, or a handler stays subscribed after Clear. GUIDE_SKILL in GameGuideMgr appears to keep its old name for now, so its style will still differ.

Every file using WinMsgType or SendType needs updating: the actor manager, UI effects, the refining window and the others. A clean compile is the first check. Beyond that, a test should confirm a few things:
- a level with begin, boss and end stories still plays each one at the right moment;
- the end-combat callback still runs both when an end story exists and when it does not;
- the tutorial guide still reacts to combat start and the boss encounter;
- after Clear, raising these messages no longer reaches StorylineMgr.